When a UBX NAV-RELPOSNED message is parsed, the heading accuracy comes back as the raw integer, while the relative heading is given in degrees. The two should use the same unit, so heading accuracy needs to be reported in degrees too and can be compared directly with the heading.

In the RELPOSNED parser, the length and position accuracies are scaled from their raw unsigned values (AccuracyEast, AccuracyDown and AccuracyLength are multiplied by 0.0001). AccuracyHeading, however, is assigned straight from ReadU32 with no factor. The heading accuracy field uses the same 1e-5 degree resolution as the heading itself, so a raw value of 250000 currently reads as 250000 rather than 2.5 degrees. I'll multiply it by 1e-5 and add a short comment saying it shares the heading's unit, so nobody later "corrects" it back to match the 0.0001 used for the neighbouring accuracies. Anything that consumes AccuracyHeading probably still assumes the raw value and needs a look.

The test builds a zeroed 64-byte payload and writes 4930205 at offset 24 and 250000 at offset 52. It then checks that parsing gives a UbxNavRelposned with a heading of 49.30205 and an accuracy of 2.5. Both values are rounded to five decimals so floating-point scaling error doesn't break the comparison. Checking the heading and its accuracy together confirms they share one unit.